The OutputMessages broadcast carries a list of OutputMessageViewModel objects, but its property and parameters are called "signals". That misleads anyone reading or handling the message. The names should say messages, in line with the other naming cleanups in the gateway setup tool.

OutputMessages is a sealed MessageBase subclass with a private constructor and a static Create factory. It exposes a List<OutputMessageViewModel> through a property named Signals, and both the constructor and Create take a parameter named signals. The contents are output message view models, not CanFdFullSignal instances. The project uses "signal" for CanFdFullSignal elsewhere, for example in CanSignalSelectedMessage, so the current name invites confusion. I'm renaming the property to Messages and both parameters to messages. The type and the behaviour stay the same.

Because Signals is public, every subscriber or sender that reads OutputMessages.Signals has to switch to Messages, and I still need to search for those call sites. Named-argument calls to Create using "signals:" would break as well, so I'll check for them too. This is a pure rename, so nothing new needs a test. A successful build plus the existing message-handling tests should be enough to confirm the list still arrives intact through Create.